The 乙方 (party B) dropdown on the machine contract bills (JXZLHT machine rental and JXGZHT machine purchase) should offer only the machine suppliers, meaning HZDW rows with LX 2. It must not list material suppliers or own units. This behaviour needs a regression test so it does not drift.

This is a test-only change. The neighbouring tests pin down similar dropdown filtering, for example the specialist slip that offers only specialist subcontracts. The machine contracts have no such guard. I insert a single HZDW row with LX 2 and BZJGID 3, named 戊机械公司, through GEPSServiceAgent.Server.Save. Then I open each of MODULE.JXZLHT and MODULE.JXGZHT as a GEPSHTFrame for unit 3, start a new bill, and read the dropdown at grgBillInfo cell (1, 1). I assume that cell is the 乙方 column and still need to confirm it.

The assertion compares the dropdown to exactly one entry. That way the test fails if material suppliers, own units or other fixture rows leak in. It relies on the fixture holding no other LX 2 supplier visible to unit 3, which I should check in the seed data. I loop over both module codes because they probably share the same frame logic. Each frame is cancelled and disposed with Done so no dirty bill is left open.